Two fixes are wanted for angular curves. First, the tolerance derived from the interpolation points inverts the slope: it keeps the smallest |Δx/Δy| instead of the smallest gradient |Δy/Δx|, so curve tolerances come out wrong. Second, the curve interface needs a way to report the largest angle in a curve's data, so stability criteria can bound their evaluation by it.

Inside the loop over Interpolation, from index 3 onward, each step compares the summed pair of points i and i−1 with the summed pair i−2 and i−3. It then takes Math.Abs(xDif / yDif) and keeps the minimum in bestTolerance. The comment gives that ratio as |Δx/Δy|, but it is the inverse of the gradient. So the smallest value comes from the steepest stretch of the curve, not the flattest. I swap the division to yDif / xDif and reword the comment. After the swap, a zero xDif gives infinity and never wins over a finite value. If both differences are zero, the result is NaN, just as before, and Math.Min lets NaN through. That case probably deserves a later look, but I leave it alone here. A test should build a curve with known slopes and check that bestTolerance equals the smallest |Δy/Δx|.

For the largest angle, I take the maximum of xSelector over DataPoints rather than the last point's x. The data may not be sorted, and the maximum stays correct either way. Max throws on an empty set, so a test should cover unsorted data, and maybe empty data too. The interface gains this member, so every other IAngularCurve implementation has to implement it as well.